Line properties produced from a site setting are built from the unscaled setting, so their coordinates do not match the SDK's 0–65535 coordinate system. They should be derived from the scaled copy, so that the line geometry sent to each engine lines up with what the SDK expects.

Right now the method clones `siteSetting` into `ss` and calls `setBasedValue` on the clone with `ushort.MaxValue` by `ushort.MaxValue`, to match the SDK's coordinate system. It then passes the original `siteSetting` to `siteSetting2LineProps`. The scaled clone is never used, and the comment even admits it. As a result, `newLineProps` carries coordinates in whatever basis the caller's setting had. Those lines then get merged into `mLinePropSets[engId]` in the wrong scale.

The fix is to pass `ss` into `siteSetting2LineProps`. The clone already exists so that the caller's object is not mutated. The alternative, rescaling `siteSetting` in place, would leak the change back to the caller, so I keep the clone. I also update the comment to say the lines come from the scaled clone.

A test should feed in a setting with a small base size and a known line. It should then check that the produced `LineProp` coordinates are scaled to the `ushort.MaxValue` basis, and that the caller's `siteSetting` is left unchanged. The merge step probably needs a look too, since stored lines from earlier calls may be in the old scale.